The wide TimeSpan helpers, ToStringWide and ToStringMsWide, should give spaced output such as "01 : 02 : 03" and "01 : 02 : 03 . 004". They don't produce it today, so any caller relying on them is broken.

ToStringWide passes @"hh \: mm \: ss" to TimeSpan.ToString, and ToStringMsWide passes the same pattern with a trailing " \. fff". The comment claims the escaped separators keep their spaces. That's wrong. TimeSpan custom format strings aren't lenient like DateTime ones. Any literal character, spaces included, must be backslash-escaped or quoted, otherwise formatting fails with a FormatException. Only the colons and the dot are escaped here, so the bare spaces are the problem.

One option is to wrap each separator run in single quotes, like hh' : 'mm. Another is to build the string from the Hours, Minutes and Seconds components. I'll keep the existing backslash style and escape each space as well, so both wide patterns read the same way as the rest of the format. I'll also correct the comment so it says what is actually required. A test should pin the exact text for a value such as 1h 2m 3s 4ms: "01 : 02 : 03" from ToStringWide and "01 : 02 : 03 . 004" from ToStringMsWide. Zero-padding and the three-digit milliseconds both need checking.